Two tests in KouteihyouTests repeat the same long sequence: start a new file, open the kondate history dialog from the ".." button on the first row of the basic-information grid, find the saved サラダ file, apply it and close the dialog. The copies have already drifted. One filters by name and never sets the reference type. The other sets the reference type but doesn't filter. I want one shared way to do this that takes the saved path and the reference type. That keeps both tests short and consistent and makes further reference-type tests cheap to write.

Right now each test builds the whole flow inline. It calls NewFile and StartUp.MSP.SetUcBasicInfomation, then takes dgvKondateInfo from UcBasicInformation and sets its current cell to the "Kondate" column of row 0. It then calls the protected OnCellClick through reflection with the KondateHistoryButton column index, which makes the history dialog appear. From there it reads UC.frmKondateHistory, finds the DataView row whose "FilePath" equals the saved path, selects that row's cell 1, clicks btnApplayKondate and closes the dialog. The first copy calls SetFilter("サラダ") and leaves cmbReferenceType alone. The second copy sets cmbReferenceType.SelectedIndex = 1 and doesn't filter.

I'll pull this into a private shared function in the test class that takes the path and a referenceType integer and returns the grid. The first test asserts on grid.Rows(0), so it needs the grid back. The second test only goes on to click UC.btnApply, so it can ignore the return value. Both tests still read UC themselves: the second needs it for btnApply, and the first probably uses it further down, so I keep that declaration. A parameterised helper fits better than two variants, because the only real difference between the copies is the reference type, and the index is the thing future tests will vary.

Unifying the copies changes what each test does in a small way, and I need to make sure that is harmless. The first test will now set SelectedIndex = 0 explicitly. That should match the default "apply with reference" mode it relied on, but it is worth checking that the dialog starts at index 0 or that setting 0 doesn't fire a handler that resets the list. The second test will now apply the サラダ filter before it looks for the row. The lookup is by FilePath, so filtering only narrows the candidates, and the saved file's menu is named サラダ because the test just saved it that way. I set the filter before the reference type. The view is read only after both, so whatever either one does to the DataSource, the lookup sees the final state.

If changing cmbReferenceType rebinds DGV.DataSource, the cast to DataView has to happen after that change. Putting the DataView read after both settings covers this. If no row matches, First throws, which is an acceptable failure in a test: it points straight at the missing history entry.

No production code needs to change for this. The helper only reuses members the tests already touch: frmKondateHistory, SetFilter, cmbReferenceType, DGV and btnApplayKondate. The reflection import for BindingFlags is already in use, and TestHost.Click stays the way the button is pressed.

The existing assertions stay in place and are what must keep passing. For reference type 0, row 0's Kondate becomes "サラダ" and ReferenceFilePath equals the saved path. For reference type 1, applying yields no reference file, and the kondate and its ingredients land in the flow-line definition after btnApply. If both tests behave as before with the filter and the explicit index now applied to each, the shared path is equivalent. The helper's doc comment says in one line what it does, so later tests can call it with other indices.